The API helpers that move circle points and change grid column or row counts reach the renderable only by casting the circle or grid occurrence to its graph base class. That ties them to one class layout and breaks if the hierarchy or the accessor's visibility changes. They should get the renderable straight from the circle and grid types, with behaviour otherwise unchanged.

Today the circle points path and both grid paths, columns and rows, work the same way. They call HpdAccessBegin with ApiDataReaderRequest.Common, cast the result with `as` to OccNCircle or OccNGrid, then cast again to BaseGraphOcc before calling GetRenderable and casting that to BaseTransform2DLayerRenderable. The middle cast only exists because GetRenderable was not reachable on the concrete types. Alongside this I am exposing GetRenderable on OccNCircle and OccNGrid, probably by making the accessor public or moving it up, so the cast can go. I am not adding a new wrapper, because callers that already hold the concrete type should call it directly. I also need to check that no other callers still rely on the BaseGraphOcc cast, and that they still compile.

Null handling stays as it is. If the `as` cast gives null, the call still fails with a null reference, just as calling GetRenderable on a null cast to BaseGraphOcc did before. The circle path keeps its NotSupportedException when the renderable is not a BaseTransform2DLayerRenderable. The grid paths still call ShowGripPoints on gpRenderable.Parent with no null check, and I am leaving that alone. Tests should confirm that changing a circle's points and a grid's columns and rows still resolves the same renderable, shows the grip points and updates the geometry as before.